Tour meta texts (point titles, floor titles, overlay labels) arrive either as a single string or as an object keyed by language code, but the app has no proper way to show them in the user's language. Readers should get the requested language, fall back to English and then to the first language given, so tours display correctly for every locale.

Today the converter reads a JSON string into the Value field and anything else into a Values dictionary of a VelvovexString. That type lives inside TourMetaDataDeserializer and is pulled in with a using static. The deserializer is being rebuilt as a static class that registers this converter in its settings. The localised text becomes a standalone struct, StringI18n, in Core.Utils.TourMetaDataDeserializing, with a GetForLocaleOrDefault lookup. Other code, such as the overlay widget texts and the tests, uses it directly, so a top-level type is cleaner than a nested one. The converter has to follow: it imports the namespace normally, builds StringI18n in both branches, and has CanConvert match StringI18n and StringI18n?.

I keep the converter's class name, unclear as it is, because the deserializer settings refer to it. I also keep its read-only behaviour, where writing throws. The nullable case matters because point and floor titles are read as optional and accessed with ?. before the locale lookup. Tests should pin down a few things: a title in the requested language, English when that language is missing (for example "de" giving the English text), and a plain string read into Value.